The ability-effect tasks reach board visuals through a reference named `aog`. The name says nothing about what it holds, and one task also uses an equally opaque `aoh`. Readers have to look up the field to see what these tasks depend on. The references should carry descriptive names so the code explains itself, and tile, hero, unit and card visuals should be looked up exactly as they are today.

This task spawns the reverse-damage effect on the SourceTile, waits effectToPopupTime, and then places the damage popup on the AffectedTile. It finds that tile's position through `aog.Reference.GetTileVisuals`. The same `aog` reference appears across the sibling ability tasks for tile, hero, unit and card visuals, and for releasing card visuals. The push task also uses `aoh` for `GetPlayerBasePosition`. The abbreviations are unclear, so I'm renaming them to `visualsManager` and `abilityEffectsService`. This is a pure rename; I'm not adding wrappers or changing what gets called.

The field is probably declared once in a shared base task class, so renaming it there and updating every call site has to happen together. Any missed reference would break the build. The rename must not change the order of calls or the timing. A test should check that the popup still appears at the AffectedTile's position after effectToPopupTime and that onFinished still fires after popUpToFinishTime.